The notification profile test only checks that a description round-trips when one is set. It never checks a profile saved with no description. We want coverage proving that such a profile comes back from the profile list with a null description rather than an empty string or some other value.

Right now the test adds one NotifyProfile with the description "deposit mail" through AddNotificationProfile and checks that GetNotifyProfileList returns that same description. The case where Description is null is never exercised. That gap matters because the store or the read-back mapping could turn a missing value into an empty string, or the mapping could even fail on a null column. Whether the current data layer keeps the null still needs a look. I'd rather pin the expected behaviour down in the test than assume it.

I'll keep this inside the existing test rather than writing a new one. I add a second profile named "Plain" with Description set to null and assert that its add also returns true. Then I fetch the list once and look up both profiles by NotifyProfileId. The first must still read "deposit mail" and the second must be null. Fetching the list once also checks that both entries come back from the same read. Assert.Null is deliberate, because it would fail if the value came back as an empty string.